The CICE pages code file and several other desktop forms files import namespaces they never use. This clutters the headers and creates dependencies on Velnefen, Ubiquis and other assemblies that the file doesn't need. Clean up the imports so each file lists only what it uses, and make sure everything still builds.

In the CICE pages file, the using block pulls in namespaces that nothing in the file seems to reference. These are Templates.Listes, Draggings, Velnefen.Model, Velnefen.Services.CICE, DeclarationCICE.Calcul, ParametresGlobaux, Templates.Layouts and Ubiquis.Foundation.Exceptions.Business. I plan to drop them and keep Janus GridEX, UI.Dock, DeclarationCICE.Rapport, Tools, Tools.Templates, Model.Main and Tools.Controls. I'm doing it in one pass across the desktop forms rather than file by file, so the headers end up consistent. In other files, some imports name static helper classes such as DeclarationsHelper, DSNListeHelper, UbiError and AngularControl. Those need to become using static directives, not be deleted.

The risk is an extension method or attribute whose namespace is used implicitly. Removing its import looks harmless when reading the file but breaks the build, so each removal needs checking against the whole file. The real test is a clean build of the desktop project with no new unresolved symbols. Behaviour shouldn't change at all.